In the table-renaming form, the save button and its click handler carry a name about saving stock, which this form never does. The group-definition form next to it has the same problem with a settings-saving name and a user-adding name. These leftover names make the handlers hard to find. They also mislead anyone reading the code or the tests, which call the handlers by name. The save and add controls, and their handlers, should be named for what they do, the same way in both forms. The look and behaviour of the forms must not change.

Today the form declares a button field called button1StokKaydet. The designer setup creates it and gives it the "KAYDET" caption, the Ok image, an anchor to the bottom right, and a Click subscription to button1StokKaydet_Click. That handler checks that textBoxYeniAdi is not empty and then saves the new name. So the button does an ordinary save of a renamed table. "Stok" has nothing to do with it, and the "1" in the name carries no meaning. The name was probably copied from another form and never revisited. The group-definition form has the same kind of leftovers, button1AyarlariKaydet and buttonKullaniciEkle, even though it manages groups, not settings or users.

I want the field, the Click handler and the control's Name string to use one plain name, so a search for the save handler finds the same identifier in both forms. Renaming only the handler would leave the field and the designer's Name string out of step. A future designer regeneration could then bring back a handler named after the field. So the field declaration, its construction, every property assignment, the event wiring, the Controls.Add call and the Name value all change together.

The rest must stay the same. The anchor, the Calibri 10 bold font, the image and its alignment, Location (231, 191), Size (100, 31), TabIndex 27, the text and its alignment, and UseVisualStyleBackColor all keep their current values. The handler body also stays as it is. Only identifiers move. The button is still added to Controls at the same point in the sequence, so the z-order does not shift.

There are edge cases to check. The Name string can be used at runtime, for example by code that looks controls up with Controls.Find or Controls[...], or by a resource file that stores properties keyed by control name. This button takes its image from Resources.Ok rather than from a per-form resource entry, so a resx key is probably not involved. Still, I need to search the project for the old string before I consider this done. The compiler will catch any remaining reference to the field or method. It will not catch string lookups.

The tests are the main case where that matters. The test helper calls handlers by name through reflection (TestDb.Cagir with "button1StokKaydet_Click", "button1AyarlariKaydet_Click" and "buttonKullaniciEkle_Click"). After the rename, those strings would quietly point at nothing. So in the same change I update the test to the new handler names for both forms, and I rename the group form's field, handler, designer comments and Name value in the same way.

The existing scenario test already covers what needs to be pinned down. It adds two groups through the add and save handlers, edits one group, then sets textBoxYeniAdi to "Bahçe 1" on the renaming form and calls the save handler. Finally it asserts that the stored record's YeniAdi equals "Bahçe 1". If that still passes under the new names, both the handler names and the behaviour are intact. A failed reflection lookup would surface as a test failure rather than a silent skip, which is what I want the helper to do.